The import report written after loading the establishment's patient file shows two empty labels. The "Fichier à traiter :" line does not say which file was read. The line announcing where the error details are does not give that file either. Anyone reading the report cannot tell which input it covers or where to find the rejected lines. Both paths should appear in the report.

The report writer puts a header with the date, then "Fichier à traiter : " with nothing after it. Next come the lines-read count, the imported count, and the error count (lines read minus imported). It ends with "Détails des erreurs dans le fichier suivant : ", again with nothing after it. Right after that it opens a second StreamWriter on Moteur.FicPatientsEtabImportErr to write the error lines. So the code already knows both paths. Moteur.FicPatientsEtab holds the input file and Moteur.FicPatientsEtabImportErr holds the error file. The labels were simply never completed. I append those two values to the existing strings. There is no need for new state or a separate line.

The test should read the log file and check that it contains each label followed by the matching Moteur path. I am also extending the import test with an extra line that has an invalid exit date. Its expected counts (6 lines read, 3 imported) and its error-file contents have to move accordingly. Note that the error count still includes blank and malformed lines, and I leave that unchanged.